The network/game-data class in the Data namespace has several awkward spots that make it harder to read and maintain. Exception handlers copy the caught exception into a pointless extra local before logging it. The serial-number helper uses a convoluted temp-variable dance for a simple increment. The lock flag on SendCmd has an unclear name. The command field separator is a magic escape literal inline. I want these tidied up so the code says what it means, with no change in behaviour: same logging, same serial numbers, same wire format and same locking semantics.

Right now each catch block assigns the caught exception to a local named err and passes that to Debug.LogError. The copy adds nothing, so I log the caught exception directly in every handler: the enter-game paths, the create-role path, and the command-response path. GetSerialNO stores serialNO in num, writes num + 1 back to the field, reassigns num to itself, and returns num's string. That works out to "return the current value, then increment", which is exactly what a post-increment of this.serialNO returns. So returning the post-increment as a string keeps the numbering identical. The first serial handed out is still the field's starting value, not one past it. A pre-increment would look equally tidy but would shift every serial by one, and that could break matching against _waitCmd.

In SendCmd the boolean parameter lockC decides whether to honour and set cmdLock. I rename it useCmdLock so a call site reads clearly. It is positional, so callers are unaffected. Named-argument callers would break, and a quick search for "lockC:" should confirm there are none. The join separator is the literal "\x0014", a single U+0014 character. I swap it for a SplitChar constant, which probably already exists on this class for parsing responses. I still need to check that it exists and equals that exact character. Otherwise the outgoing command format silently changes. I also need to check its type works with string.Join: a char or string both do.

A test should pin down that consecutive GetSerialNO calls return the starting value and then successive integers. It should also check that SendCmd with useCmdLock true sets cmdLock and _waitCmd to the returned serial, and refuses a second locked send. Finally, it should check that the joined command data still uses the same separator character as before.